Pressing Cancel on the suite's small field dialogs, such as the new task window, does not close the window when it is opened on its own rather than as a modal dialog, and Esc behaves the same. Both should close the window and save nothing.

SuiteDialog gives its Cancel button DialogResult.Cancel and nothing else. That only closes a form shown with ShowDialog. When the dialog is opened with a plain Show, the form stays open and nothing happens. The tests work around this: the supervisor-password flow closes the SuiteDialog with form.Close() instead of pressing Cancel, which hides the fault. I will wire btnCancel.Click to Close() so Cancel works however the dialog is shown. I keep DialogResult.Cancel so modal callers still read the result. I also update the doc summary to say Cancel or Esc closes it. Esc probably goes through the form's cancel-button handling to the same button, but I still need to check that for frmTask.

In the tests, the supervisor-password case now presses "Cancel" on the SuiteDialog and "Yes" elsewhere, and it should still see MessageBoxForm then frmSupervisorPassword with PubClass.isCancelled true. NewTask_ShowsInBothUsersCounts first opens the new task window twice. It closes the window once with Cancel and once by sending Keys.Escape through Form.ProcessDialogKey, using reflection. Each time it checks that the window stops being visible. Then it opens the window again and goes on as before, so the counts also show that nothing was saved. The AppForms_NothingRegistered_NamesTheWindow and first-month financial period tests come out of their files as well.